In the work-sheet tooth-position parsing loop, the local list of split positions is named `toothPositions1`. The trailing digit is unclear and reads like a leftover. It should have a plain, descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `_workSheetList`, the code splits each entry's `ToothPosition` string with `regex`, so "11,12,21" becomes three entries in a list. It hands that list to `ToothsHelper.ParseCrossTooth` and reads the quadrant keys such as "ToothPositionLT" from the dictionary that comes back. The list is called `toothPositions1`. The "1" carries no meaning, and a reader might wonder whether a second variant exists somewhere. I want to rename it to `toothPositions`.

This is a pure rename of a local variable. The split, the helper call and the dictionary lookups stay as they are, including the KeyNotFoundException risk the comment warns about. The variable has two uses: where it is declared and where it is passed to `ParseCrossTooth`. Both need updating. I still need to check that no other `toothPositions` is declared in an enclosing scope of this method, because that would break compilation. No new test is needed. Existing tests of the quadrant assignment should pass unchanged.